The SMTP AUTH exchange for NTLM/GSSAPI currently caps how many token rounds a client may send, but it borrows that cap from the ETRN/TURN per-session limit. The two limits are unrelated, so tuning one would quietly change the other. The AUTH exchange should have its own clearly named round limit and keep answering with 501 once it is exceeded. While in this area, the header-read size and the protection-header warning text should use their shared definitions rather than repeated literals, and a leftover no-op assignment in the token loop should go.

In the NTLM/GSSAPI branch of AUTH, each client line is decoded with DecodeBase64Bytes. An empty token, a token that cannot be decoded, or reaching the round cap all end the exchange with 501 "5.5.2 Invalid authentication data" and keep the session open. The cap check is `rounds >= MaxEtrnPerSession`. That constant's doc comment describes it as the number of ETRN/TURN batches allowed per TCP session to stop RFC 1985 queue bombing. The value happens to be 10, which is reasonable for SASL too, but the coupling is wrong. Anyone raising or lowering the ETRN limit would also change how many handshake steps authentication allows.

I'll add a separate private constant, MaxSaslRounds, next to MaxAuthLine. I'll give it the same value of 10 so behaviour stays the same, and document it as the number of token exchange rounds before the 501 reply. The comparison stays `>=` against `rounds`, which increments after each 334 reply. Setting `output = null` right before `rounds++` does nothing, because `output` is reassigned from ctx.Step on the next iteration, so I'll drop it.

There are two smaller cleanups in the same file. StripForeignProtectionHeaders calls HeaderBlock.ReadFromFile with a literal 1048576. HeaderBlock.DefaultMaxHeaderBytes should express that, and I need to confirm it equals 1 MiB so the comment "up to 1 MiB" stays true. The warning written when stripping client-supplied protection headers builds the header name from split string pieces. Using ProtectionHeader keeps the log text in step with the constant that `headers.Count` already uses.

A test should drive an NTLM or GSSAPI exchange with a context that never completes. It should check that the 501 reply arrives after exactly the allowed number of rounds and that the session still accepts commands afterwards. Separately, the ETRN limit should still trigger independently of AUTH rounds.